Some local variable and parameter names in the `Mod` class are hard to read. There is a bare `i` for asset bundle file paths, a vague `obj` for the object whose shaders get replaced, and a misspelled `componenent` for the added texture-pack exclusion component. Anyone reading or maintaining the shader-replacement and bundle-discovery code has to stop and work out what these refer to. They should get descriptive, correctly spelled names, and the behaviour should stay exactly the same.

The bundle-discovery method gets `*.bundle` files from `modDirectory` and copies each path into a list through a loop variable called `i`. That name usually means an integer index, and this very file uses `i` for the material slot index inside `ReplaceShaders`, so it misleads twice. `ReplaceShaders` takes its root object as `obj`. It walks that object's child `Renderer`s and `MeshFilter`s, and on each mesh's game object it adds an `ExcludeFromTexturePack` held in a variable misspelled `componenent`.

This is a pure readability cleanup. I'll rename the loop variable to `filePath`, the parameter to `gameObject`, and the component variable to `excludeFromTexturePack`. One thing could look like a clash: `ReplaceShaders` already reads `filter.gameObject`. That is member access on the `MeshFilter`, so naming the parameter `gameObject` does not change what it resolves to. I still need to check the body between the two loops to be sure no bare `gameObject` or `obj` reference is left pointing at something else. Renaming a parameter of a `protected` method doesn't break callers that pass it positionally. A caller using the named argument `obj:` would break, though, so I should search for one.

I could make a bigger change and drop the copy loop for a direct list construction, but that is out of scope. I'll keep it to renames so the change is easy to review. No behaviour changes, so the existing tests should be enough. A test would mainly confirm that every mesh still gets its exclusion component with `ExcludeFromRuntime` set to true, and that every bundle path is still returned.